The HeZiHaoDa payment API methods (SetHeZiHaoDaAppIDAndSecret, HeZiHaoDaBarCodePay, HeZiHaoDaPayQuery, HeZiHaoDaPayRefund, HeZiHaoDaUserScanQRCodeToPay and the private HeZiHaoDaPublicParameters helper) each force the runtime never to inline them. No comment explains why. The same pattern appears on the channel parameter setters elsewhere. Several of these declarations are also misformatted, with the method signature pushed to column one. The methods should be plain declarations that are indented like the rest of the class. Their behaviour must stay the same, so the code is easier to read and the JIT can optimise normally.

Right now every entry point in this HeZiHaoDa payment class has `MethodImpl(MethodImplOptions.NoInlining)`. That covers the credential setter, the barcode pay, query, refund and user-scan-QR calls, and the private HeZiHaoDaPublicParameters helper that builds the common request dictionary. On most of these, the attribute line ends in trailing spaces. The `public static` signature under it starts at column one instead of lining up with the class body. Nothing in the method bodies refers to the attribute. Each of the pay, query, refund and user-scan-QR calls builds a request URL with string.Format from the protocol, address and path constants, then fills in a model. None of this depends on the method keeping its own stack frame.

The problem is mostly one of intent and readability. NoInlining is a strong hint, and it is normally used only when something needs a method to stay on the call stack, such as stack-walking code or Assembly.GetCallingAssembly. Here no reason is documented. Readers are left wondering whether removing it would break something. Small methods like SetHeZiHaoDaAppIDAndSecret, which only assigns two static fields, probably lose some optimisation because of it. The broken indentation suggests the attribute lines were inserted in bulk rather than placed on purpose.

I'm removing the attributes completely rather than adding a comment to justify them. I can't find a justification in the code, and a comment would just preserve the confusion. I'm also not converting them to another MethodImplOptions value like AggressiveInlining. That would be a different unexplained hint, and the network-bound methods gain nothing from it. The right state is an ordinary method with no hints, and the JIT decides. At the same time, I'm re-indenting each signature to the same eight-space level as the surrounding members, so the declarations match the rest of the file.

The same attribute sits on the parameter setters in the other class: SetQianFangParameter, SetHeZiHaoDaParameter, SetJingDongParameter, SetQinHuangDaoBankPayParameter, SetFuYouBankPayParameter, SetSuiXingFuPayParameter, SetYiXinZhiFuPayParameter and the setters after them. Those need the same removal, or the codebase stays half-converted. Their bodies, including the early-return checks on empty values in some of them, must be left exactly as they are. The other payment channel API classes that these setters call into probably have the same pattern. They still need a look so the cleanup is consistent.

The edge case to check before removing anything is whether any code depends on these frames being present. That would be logging that reads StackTrace or MethodBase.GetCurrentMethod to label log entries, or anything that calls GetCallingAssembly from inside these methods. If something reads the caller's identity, inlining could change what it reports. I need to search the project for such uses around the payment classes. If I find none, the attribute has no observable effect apart from performance. Access modifiers, signatures and return types stay identical, so no callers need to change.

For testing, this is a behaviour-preserving change, so the tests should pin the current outputs. For each HeZiHaoDa call, the request URL should be built from the same path segment, such as /v1/api/mall/bank/paybyqrcode, /consume/queryorder, /consume/refund and /pay. HeZiHaoDaPublicParameters should return the same dictionary keys for given inputs. The channel setters should still ignore incomplete values where they do that today, and pass values through where they don't. A quick reflection check that none of these methods carries MethodImplAttribute would stop the attribute from quietly coming back.